The terminal's UmlagernDialog has no way to be created for a particular screen width. On handheld screens between 460 and 500 pixels wide, its text should be as large as the EinlagernDialog's, in regular and bold. It also needs translated labels, storage-place pickers bound to their combo boxes, and typed list columns, like the other terminal dialogs.

Today UmlagernDialog has only the constructor whose body sits just above buClose_Click, so nothing passes the screen width in. That means the dialog cannot pick a larger font for mid-size handhelds the way EinlagernDialog does. I am adding a constructor that takes ScreenWidth and runs InitializeComponent first. All the runtime setup goes inside a User.Current != null guard, so the VS designer does not hit a null reference. Inside it, I store the width. If the width lies between 460 and 500 inclusive, I set fontSize to 24 px Arial and build fettFont bold in the same size.

Inside the same guard the constructor also calls Sprachtools.ControlÜbersetzen on the form and sets lbLager's text through TranslateDom. It binds ucSrcLagerPicker and ucDstLagerPicker to cbxSrcLagerplatz and cbxDstLagerplatz, and gives listView1 the column types Text, Float, Float, Text. Callers that should use this version still need a look so they pass the width. A test should check the font at 459, 460, 500 and 501, and that the source picker fills only the source combo.